The async debugging decorators, AsyncStateMachineDecorator and its related builder, box and iterator decorators, are written in an unidiomatic style. They use redundant `this.` qualifiers and explicit casts on nulls and return values. Extension methods such as GetInstanceFieldReference are called in static form, followed by manual null-check ternaries. Lambdas are wrapped in `Func<...>` casts, and relation arrays are declared as `new Relation[1]`. This makes the code hard to read and review. I want it brought in line with normal C# style: null-conditional chains, extension-method syntax, inferred generics and `my`-prefixed private fields. Behaviour must not change at all.

Today AsyncStateMachineDecorator reads its fields by calling IObjectValueRoleEx.GetInstanceFieldReference<TValue> statically, with `this` cast to IObjectValueRole<TValue>. The result then passes through a ternary that returns a typed null. GetBuilder does this for the owner's builder field, and the F# branch of GetBuilderFieldOwnerAndName does it for "Data". GetState reads "<>1__state" or "$State", replaces null with a boxed -1, then converts with Convert.ToInt32. GetMoveNextMethod and IsAsyncIterator pass explicitly cast Func lambdas to LINQ with explicit type arguments. The nested DecoratorCreator casts both decorators and a null up to IObjectValueRole<TValue>.

None of this is wrong, but the noise hides what little logic there is. The F# detection needs an "@" in the type name and an FSharp.Core IResumableStateMachine`1 interface. The VB/C# field-name switch depends on myIsVB. Both are easy to misread when every line carries casts and qualifiers. My plan is purely mechanical rewriting. I will call the extension methods with instance syntax and collapse the ternaries into `?.` chains. I will drop the `this.` qualifiers where no extension call needs them. In GetState the null check becomes `?? -1`. The sibling decorators get the same treatment: AsyncTaskMethodBuilder1Decorator, AsyncIteratorMethodBuilderDecorator, AsyncStateMachineBoxDecorator and AsyncIteratorStateMachineDecorator. In ObjectValueRoleBase I will drop the casts on yields and lambdas. In AsyncStateMachineBoxDecorator I will rename `valueFactory` to `myValueFactory` to match the `myIsVB` convention.

I could use a plain `!= null` check instead of `?.` in places, but `?.` keeps each accessor a single expression and matches the other decorators being cleaned up together. I am keeping `this.` before the extension calls, such as `this.GetInstanceFieldReference(...)`, because an extension method cannot be invoked on the implicit receiver without it.

The semantics have to survive exactly. In GetBuilder, a null owner must still give null without evaluating the field lookup, and `owner?.` keeps that short-circuit. In the F# path, a missing Data field must still produce a null owner paired with "MethodBuilder". It must not fall back to the C# names, and the early return stays as it is. In GetState, `?? -1` boxes an int -1, the same value as before, so Convert.ToInt32 returns -1 for a missing field or a non-primitive value. AsyncStateMachineBoxDecorator.GetStateMachine keeps the throwing lookup, GetInstanceFieldReferenceOrThrow, and only changes call syntax. Type inference is a risk. For `new[] { Relation.Implements(...) }` to be IEnumerable<Relation>, the element type must infer as Relation. That needs Relation.Is and Relation.Implements to return Relation, which I still need to confirm. The ternary in DecoratorCreator.Create now mixes AsyncStateMachineDecorator<TValue> and AsyncIteratorStateMachineDecorator<TValue> with no casts. That compiles only if the iterator type derives from the state-machine decorator, which its class declaration indicates, and the conditional then becomes the base type and converts to the return type. The bare `return null` compiles against the declared return type.

Other decorators not covered here probably share the same patterns. I will look for remaining static IObjectValueRoleEx calls and `(Func<` casts so the style ends up consistent. I also need to confirm that any references to the old `valueFactory` field are updated.

Tests should pin down behaviour rather than style. GetState should return -1 for a missing state field and for a non-primitive one, and the real value otherwise, under both C# and VB naming. GetBuilder should return null for an F# machine that has no Data field, and should resolve `<>t__builder` or `$Builder` otherwise. The creator should return null for types that are not compiler generated. It should return the iterator decorator for IAsyncEnumerator`1 implementers. GetMoveNextMethod should return null when no MoveNext exists.